The general autofocus setup needs to drive its focus-tunable lens through the Gardasoft-Driver. Today that device controller can only do things like read the lens temperature. It cannot set the lens's focal power in dioptres, confirm the value it actually set, or report the lens's focal power range. Autofocus cannot sweep the lens until it can do all three.

The interface in this file describes a Gardasoft-Driver device. Today it ends at ReadTemperature, so a caller such as the new setup lens driver has no way to move the lens. I'm adding three members here. SetFocalPower is fire-and-forget, for fast sweeps where waiting on the controller would slow each step. SetFocalPowerWithResponse returns the focal power the controller reports it set, which may differ from the request, for example when it clamps at the range edge. ReadMinimumMaximumFocalPower returns a named (Minimum, Maximum) tuple, so autofocus can bound its search.

Every implementer has to follow. The other interface declares the same members, and the device controller and the module-side controller each simply forward the calls. The real transporter sends "FP" and "FR" and throws on replies it can't parse. The dummy should clamp to its range. Tests should check that the dummy clamps out-of-range requests and that parsing of the range reply uses the invariant culture.